The ball's shot strength and firing delay depend on a top-level match-type enum with a SINGLE value. That model is being replaced: match info now carries its own type, with free-kick, penalty and two challenge modes. The ball should keep the stronger, later shot for penalties and the softer, earlier one for every other mode.

Right now BallController checks `matchInfo.matchType == MatchType.SINGLE` in three places. When building the shot it scales `dir` by 320 for that type, otherwise by 220. In FireAfterDelay the same check picks a plain VelocityChange push of `dir * 0.05f` over a clamped Force push. When firing ball 1, it picks an `Invoke` delay of 2f over 0.5f. MatchInfo now defines the enum nested inside it: FreeKick, Penalty, OneHitChallenge, TimeAttackChallenge. So the old reference has to go. The SINGLE path is the penalty-style shot, so Penalty is the value that maps onto it.

I'm keeping the equality checks against Penalty rather than listing the other types. That way FreeKick and both challenge modes all fall to the else branch, and any type added later does too. The 2f and 0.5f delays have to stay in step with GameController's new keeper timing. CameraRotationController needs the same edit so the camera reset still fires only for penalties. A test should pin down that a Penalty match uses the 320 scale and the 2-second delay, and a FreeKick match uses 220 and 0.5 seconds.